The static main-thread action queue shared by all ad handlers is filled by native ad SDK callbacks on their own threads, while Unity drains it in Update. Without synchronisation, callbacks can be lost or the queue corrupted. Every queued callback should run reliably on the main thread.

Today executeOnMainThread calls Enqueue on the static Queue<Action>, and Update loops on Count and Dequeue with no synchronisation. Queue<T> is not thread-safe, and the native callbacks enqueue from their own threads. A concurrent Enqueue and Dequeue can therefore lose an action, throw, or leave the queue in a bad state. Whichever AdHandler updates first drains the shared queue, so a fault here affects every handler.

I will lock on the queue itself in both places and update the summary comment to say so. I keep draining inside the lock so that the existing promise holds: an action enqueued while draining also runs in the same pass. A C# lock is re-entrant, so an action that calls executeOnMainThread on the main thread does not deadlock. Background threads simply wait until the drain finishes. Swapping the queue out for a local copy would shorten that wait, but it would break the same-pass behaviour. A test should enqueue from many threads at once and check that each action runs exactly once on the main thread. It should also check that an action enqueued from inside another action runs in the same Update.